The retail settings window and other retail UI classes use the short name `ComponentManager` and expect it to mean `Obtaza.PrideLia.Retail.ComponentManager`. Several ComponentManager types now exist, so the name can bind to the wrong one or become ambiguous. The retail UI should reliably use the retail manager.

The settings window declares `ComponentManager` as a file-level alias, placed before the namespace. C# resolves a simple name against enclosing namespaces before it consults file-level aliases. A type called `ComponentManager` reachable from one of the enclosing namespaces can therefore shadow the alias. The project has at least three such types: `Obtaza.PrideLia.ComponentManager`, `Obtaza.PrideLia.UI.ComponentManager` and the retail one, so relying on file-level placement is fragile. I will move the alias inside `namespace Obtaza.PrideLia.Retail.UI.Forms`, where it is found before any outer namespace member. I prefer this to writing the full name at every call site because the window's body can stay as it is.

The transaction editing form, `TransactionTypeLinkGrid` and `ManageTransactionTypeLinkControl` need the same alias inside their namespaces. Code that wants a different manager, such as the auto-import service and the history form, should name it in full. Tests should check that saved settings, mappings and shop overrides go through the retail `ComponentManager`, and that they read back correctly after `RefreshSettings`.